The VideoController partial files no longer build. Different parts of the controller use different names for the same things. The database context, the ffmpeg service, the EveryAyah client, the timing service, the org context and the config each go by several names. Several enum members are also named in ways that don't match the domain enums: the audio source, the video status, the content type and the reciter. The result is a wall of compile errors in the audio-replace, share-toggle, review-trim, auto-sync and batch flows. Please make the controller compile again against the real domain and service names, with no change in behaviour.

VideoController is split across several partial files. Each one refers to the injected dependencies by its own name. This file uses _db, _everyAyah, _timing and _videoComposer. Others use _db, _composer, or bare db, orgContext and config. They all have to resolve to the same fields, so at most one set of names can be right. Judging from the names the other partials are moving to, the controller's fields are probably _context, _ffmpegService, _everyAyahClient, _quranTimingService, _orgContext and _config. I'll double-check those against the constructor before settling on them. For this file, that means every _db becomes _context, _everyAyah becomes _everyAyahClient, _timing becomes _quranTimingService, and _videoComposer becomes _ffmpegService.

The enum references have drifted the same way. Audio sources appear as Uploaded, Upload, YoutubeUrl and Youtube. AudioSourceType seems to define UserUpload and YouTube, and EveryAyah is already spelled the same everywhere. The busy check in the audio replace action tests VideoStatus.Generating. The batch code counts Queued jobs. The status set the other code uses is Pending and Processing. So "a render is running" here becomes Status == Processing. In another partial, ContentType.Ayah should be ContentType.Quran, which matches the EveryAyah reciter guard here that already checks ContentType.Quran. ReciterId.MaherAlMuaiqly becomes MaherMuaiqly. These are renames, but I want each replacement to carry the same meaning. Processing really is the "currently rendering" state, and UserUpload/YouTube are the two stored-file sources.

I considered adding aliases to make the call sites work: extra enum members, or properties forwarding _db to _context. That would leave two names for one concept and lets the drift come back. Pointing every call site at the single real name is smaller and clearer.

The YouTube download call is a different kind of problem. DownloadYoutubeAudioAsync is being called with a URL and a path. The helper's current signature probably also takes the controller's TempData, so I pass TempData along. I'll confirm what the helper does with it before assuming it only reports messages. In the options-building code in another partial, the named argument AlbanianFontColor has to become FontColor to match the record's parameter. The now-unused usings for Infrastructure.Auth, Infrastructure.ExternalServices, Web.Security and Application.Services can go, provided nothing in those files still depends on them.

Some edge cases need care. The early return in the helper that prepares editable audio must still skip EveryAyah and any source other than the two file-backed ones. That keeps working only if UserUpload and YouTube are exactly the two members that mean "has a stored file". The batch quota must still count both waiting and running jobs against Limits:MaxActiveJobsPerUser, which defaults to 3. Otherwise non-admins could queue more than the cap.

Further partials also change, so the real check is a full build of the web project with zero errors. After that, tests should pin the behaviour down:
- ToggleShare flips SharedWithCollaborators and returns NotFound for another user's id.
- ReplaceAudio returns ok = false while the request is Processing.
- An uploaded file sets AudioSource to UserUpload, and a YouTube download sets it to YouTube.
- The EveryAyah branch rejects non-Quran content and inactive reciters.
- The batch limit counts Pending and Processing requests together.